The SK205 structure parsers still call the byte-order helpers through MitetroService and import Mitetro.Srv and AlvaVio.OPC.Da. They should use the shared Service helpers and drop those dependencies, so the device code no longer depends on the old server-specific service layer. The parsed values, their order and the offsets must stay exactly as they are.

This parser reads a fixed wire layout. It takes single bytes from the buffer, then Tout and ToutTz as byte-reversed UInt16 values, then Nastr as reversed Singles, each through MitetroService.GetAndReverse*FromArray with _Services. The offset is advanced by sizeof(UInt16) or sizeof(Single) after each read. The only reason this file needs Mitetro.Srv is that helper. AlvaVio.OPC.Da probably isn't used at all. I'll point the same calls at Service.GetAndReverseUshortFromArray and Service.GetAndReverseSingleFromArray, keep the arguments and offset arithmetic identical, and remove both usings.

The sibling SK205 classes get the same treatment, and the SK124_V5_3 code instead drops its references to the Client.Common namespace. The risk is that Service might differ from MitetroService in how it reverses bytes or how it uses _Services. I still need to confirm the signatures and behaviour match. A test should feed a known 54-byte buffer, check the decoded Tout, ToutTz and Nastr values, and check that the final offset equals _SizeOf.